The hour/minute picker control keeps a guard field whose name still mentions seconds, although the control only handles hours and minutes. The text boxes and the spinner cover the 1440 minutes of a day, and nothing in the control touches seconds. Anyone reading the change handlers or the synchronisation code is led to look for seconds logic that does not exist. The field should be renamed so that it matches the control's real scope. Behaviour must not change at all: the same re-entrancy protection, the same values, and the same change notifications.

The control keeps two private booleans that stop its change handlers from feeding back into each other. mDomainUpDownIgnoreEvent guards the spinner. mHourMinuteSecondIgnoreEvent guards the hour and minute text boxes. OnHourMinuteTextChanged returns early when that second flag is set. The spinner handler sets it before it writes mHourTextBox.Text and mMinuteTextBox.Text, so the writes do not run UpdateDomainUpDown again, and clears it afterwards. The update path sets both flags while it writes text and spinner, and clears both before it raises HourMinuteChanged. The constructor starts both at false. The "Second" in the name has nothing behind it: the state is only mHour and mMinute, and the spinner index is hour times 60 plus minute.

The fix is a pure rename to mHourMinuteIgnoreEvent. I apply it to the declaration, the constructor's initial value, the set and clear in the update path, the early-return check, and the set and clear around the text writes in the spinner handler. The field is private, so nothing outside this class can name it and the rename stays in this file. I don't merge the two flags into one. The update path sets both, but the spinner handler guards only the text flag, and it probably needs its own check on mDomainUpDownIgnoreEvent to stay correct. Keeping them separate keeps the behaviour identical.

The risk is missing one use of the field, which the compiler would catch. A test should check three things. Typing in the hour text box moves the spinner to hour times 60 plus minute. Stepping the spinner rewrites both text boxes in "00" format. Each user change raises HourMinuteChanged once, with no re-entrant loop.